The company/base data form has no way to record how the firm pays tax or which TBJ 56/A category applies. Users need to pick the tax method (TAO, EVA, KATA or KIVA), defaulting to TAO, and optionally set the TBJ 56/A type. These settings should be saved with the rest of the base data so the calculations that depend on them can read them.

The form builds its fields through `kotes.Mezo`, which takes a label, a control, a position, a width and the data column name. The last existing field, Ügyintéző, is at y=290 in the x=380 column, and the rows are spaced 28 apart. So the two new dropdowns go at 318 and 346 in the same column with the same width of 200. The `foreach` that adds date validation only picks up MaskedTextBox fields, so these dropdowns don't affect it.

For the tax method I build a `ListaUserControl` from the fixed `Allando.AdofizetesModja` entries TAO1, EVA3, KATA4 and KIVA5. I bind it through "Azon" and "Szoveg" and make TAO1 the default, so a new record always has a valid value. TBJ 56/A can be blank, so that control gets `LehetUres = true` and is filled from `Allando.Tbj56A`. I use the column names "AdofizetesModja" and "TBj56ATipus". I still need to check that those columns exist in the data source, with that exact casing, because binding would fail otherwise. A test should confirm that a new record defaults to TAO1, that an empty TBJ 56/A saves as empty, and that both values round-trip after saving.